The generated Essentials scene includes a "Fire" button (labelled 开火) under its root. The scene should hold only the driving controls: the input manager with its paddle and joystick layouts, plus the touch panel. The stray button adds a UI object the scene should not contain.

Right now `Register` builds the input manager, the paddle and joystick layouts and the stick with its 0.1 deadzone, and assigns `ThrottleControls`. As its last step it calls `Build.Button(root, "Fire", "开火", input.PressFire)`. That adds a button wired straight to the input manager's fire action, which goes beyond what the Essentials scene is meant to contain. The other scene builders are being cut back to their expected contents at the same time, so this button should go as well. The class summary also lists "the fire button", and that needs to match.

I could keep the button but leave it inactive. `Build.Button` has no flag for that, though, and leaving a dead object in the scene still doesn't give the intended layout. So I'll drop the call and fix the summary. `Build.Button` now requires a label, but that doesn't matter here, since the call is going away. `PressFire` itself stays on the input manager. Whether anything else relies on a "Fire" object under this root still needs a look. A test should check three things: the built root has no "Fire" child, `ThrottleControls` is still the paddles and joystick, and the stick deadzone is still 0.1.